The training screen's view controller does not compile. It names the audio metadata and emotion-service types by short names that no longer resolve. This happens both where a training cell is selected and where the caster's onboarding-complete reaction is posted. It is part of a wider build break across the onboarding and training UI. The screen should build again with unchanged behaviour: the same select sound, the same caster event, and still only when a module matched.

Today ReceivedDidSelectTrainingCell plays the tiny-select UI sound through AudioMetaData.GameEvent.GenericEvent. The caster block further down builds an EmotionService.EmotionSituation of type Caster with "Commander" and TriggerTainingName. It then posts EmotionService.CasterEmotionEvent.PaOnboardingComplete through ApplicationServices.EmotionService. These short names don't bind in this file. The audio types probably live under Cyvavio.AudioMetaData, and the situation and event types under Cyvavio.DriveEngine.EmotionService. The bare identifier EmotionService is also awkward because ApplicationServices exposes a member with the same name. I'd rather not pull in more using directives that could make that clash worse.

So I fully qualify each reference: Cyvavio.AudioMetaData for the sound, and Cyvavio.DriveEngine.EmotionService for the situation, its type enum, the array and the event enum. That keeps the fix local and unambiguous. Other files that lean on GameEvent heavily are better served by an alias instead. The logic stays the same: the null check on TriggerTainingName still gates the post, and the arguments true and null are unchanged. The remaining broken files need their own fixes, such as the UpdateType.Appeared rename, the truck model ids, the Cyvavio.Core.Utilities imports and the DAS.Event overload. A check should confirm that the file compiles and that selecting a matched module posts PaOnboardingComplete while an unmatched one posts nothing.